The GAEB XML 3.2 export of hold-out positions uses the wrong enum members for the hold-out type and the use-duration unit. The enums in the schema types now define other members, so the exported values no longer match the schema, and the readers are out of step as well. Exported positions should carry the correct base, extension and rent use-item types and the correct minute, hour, day, week and month duration labels. Re-importing the file should then give back the same hold-out type and duration unit. This matters because downstream GAEB tools rely on these values.

Today the writer maps `HoldOutType.Base`, `Extension` and `Rent` to `tgHoldOutType.HeldOut`, `Carried` and `Reserved`, and falls back to `HeldOut`. It maps the duration units to capitalised `tgUseDurLblTime` members (`Minutes`, `Hours`, `Weeks`, `Months`) and falls back to `Days`. Both mappings run only when the value is not `Unknown`. The schema's `tgHoldOutType` now exposes `BaseUseItem`, `ExtUseItem` and `RentUseItem`. Its `tgUseDurLblTime` has lowercase `minute`, `hour`, `day`, `week` and `month`. So the current names no longer match what the schema defines.

I'll keep the existing chained conditional and only retarget it. Base goes to `BaseUseItem`, Extension to `ExtUseItem`, Rent to `RentUseItem`, and the fallback becomes `BaseUseItem`, so the default stays the base-type value. For units, Minutes, Hours, Weeks and Months go to their lowercase counterparts and anything else becomes `day`. I'm not turning this into a switch expression here. The structure works as it is, and the aim is correct values, not a restyle.

The readers have to agree, or a round trip breaks. The 3.2 2013 and 2014 readers still switch on unrelated members such as `Limitation`/`QuantityRepetition`/`HoldBack` and `Recycling`/`Reinstallation`/`OldPart`. They need to match the same three use-item members. The 2014 reader also maps `Years` to `Minutes`, which is wrong. It should map `minute` to `Minutes`. The warranty-unit enums have the same naming drift across the 3.1, 3.2 and 3.2.3 paths, and both the writer and the readers need `Months`/`Years`. The 2014 reader's "Days" branch should compare against the unit actually meant, and I still need to check which `DurationUnit` it assigns there.

For tests, I'll export one position for each hold-out type and each duration unit and check the emitted enum values. That includes the fallbacks: an unlisted type should produce `BaseUseItem` and an unlisted unit `day`. `Unknown` should leave both fields unset, while the duration is still copied. Each case should then go through the matching 3.2 reader and come back as the same `HoldOutType` and `HoldOutDurationUnit`. Minutes is worth checking on its own, because the old 2014 reader handled it wrongly.